Saving changes through the generated Oracle UPDATE and DELETE commands fails or hits the wrong rows in several cases. Deleted rows, and rows whose key values were edited, do not match the original row. On tables without a primary key, deleting a row that has any NULL column removes nothing. When the caller names which columns to check for concurrency, binary (Byte[]) columns get condition parameters even though they are not meant to be compared. Updates and deletes should find the row as it was loaded, including NULL values, and treat binary columns the same way in every path.

The builder creates OracleParameter objects for the WHERE clauses of its UPDATE and DELETE commands. It passes the column name as the source column and leaves SourceVersion at its default, which is Current. These parameters identify the row to touch, so a default of Current is wrong. For a deleted row the adapter needs the Current version, and a deleted row has none, so the delete probably fails. For an edited row whose key column changed, the WHERE clause looks for the new value, which is not yet in the database, so nothing matches. The value that identifies the row is the one that was loaded.

For that reason I set SourceVersion to DataRowVersion.Original on each of these identifying parameters. There are five places: the update and delete builders for both the typed table base (dataTableBase, with GetOracleType and GetFieldLength) and the plain DataTable path (which reads ExtendedProperties). I could have left the parameters as they are and made callers prepare rows differently, but that moves a data-access detail into every form. Setting it once where the parameter is built is simpler. I still want to check whether the ConditionalParameterPrefix parameters already use Original. If they do not, the same reasoning applies to them and should be handled separately.

Next is the condition-parameter loop that runs when updateColumns is supplied. Its comment says that, unlike the null branch, Byte[] columns named there are not excluded. The script builder at the later loop applies the same name and non-primary-key test, so I add the Byte[] exclusion in three places: the script loop and both parameter loops. If I changed only the parameter side, the script would reference :old parameters that never get added. If I changed only the script side, unused parameters would be left bound. All three have to agree, so I also update the comment to say Byte[] columns are excluded, as in the null branch.

The delete script for a table without a primary key compares every column with "col = :param AND". Oracle never treats NULL = NULL as true, so a row with any NULL column can never be deleted. The update path already handles this with an OR branch, and its comment explains why. I give delete the same form: each column becomes "(col = :p OR :p IS NULL AND col IS NULL)". AND binds tighter than OR, so the grouping inside the parentheses is right. The outer parentheses keep the chain of ANDs between columns correct. The existing trim of the last four characters still removes the trailing "AND ", because each clause still ends with ") AND ". The parameter is used more than once by name, which Oracle named binding allows.

Some edge cases remain. A column with an empty string and a column with NULL are the same in Oracle, so matching still holds. The no-key delete still compares every column, including any binary ones. I am not changing that here, and it probably deserves a separate look. Rows that are added and then deleted before saving never reach the delete command, so Original being missing there should not come up.

Tests should cover several cases. Deleting a row from a keyed table should work after the row is marked Deleted. Editing a primary key value and saving should update the original record. On a table without a key, deleting a row with NULL columns should affect exactly one row. When updateColumns names a Byte[] column, the UPDATE script and its parameter collection should both leave that column out, and the number of parameters should match the placeholders in the script.